The master firmware update tests, the SIO configuration tests and the serial test interface tests each carry their own copy of the same setup and teardown. Each starts a simulated master, creates the communication module the way the app restores a saved master, and stops everything afterwards. This duplication should go, so the three suites share one fixture and any fix to it applies to all of them.

Today MasterFirmwareUpdateTests implements IDisposable directly. It holds a SimulatedMaster on port 0 and a communication object that Activator creates from SerialTestInterface_t, cast to IUnifiedCommunication. It deserializes a TCPIP connection string for 127.0.0.1 and the master's port, and it asserts a successful Connect in its constructor. Dispose disconnects the object if it is connected and then stops the master. SIOConfigurationTests has the same code line for line, and SerialTestInterfaceTests has a near copy that also defines a Connect helper returning the MasterIdentification_t.

I am pulling this into an abstract SimulatedMasterTest base class in the shared test namespace. It follows the SerialTestInterfaceTests shape: it types _sti as IWiredCommunication, does not connect in the constructor, and offers a protected Connect. It cannot connect up front, because SerialTestInterfaceTests probably needs to check the state before connecting and to read the identification. So the plugin test classes call Connect from their own constructors and keep their current behaviour. The wider IWiredCommunication type probably covers the members the plugin tests use, such as TransferData, but that still needs a check when the build runs. The Simulation, STIWrapper and Communication usings then drop out of the plugin tests. The suites should still pass unchanged, and disposal must still stop the master even when Connect fails.